The window helpers name their "skip the transition" parameter differently depending on the call. ShowWindow takes `animate: false`, while HideWindow takes `instantTransition: true`. Callers have to remember which name and which polarity goes with which method. This is easy to get wrong and makes call sites harder to read. Showing and hiding should express an immediate, non-animated transition the same way, with the same name and the same meaning.

Today the notification handlers (dfl for revolution finished, the technology handler, dfz for tenet chosen) open CivicsScreen, TechnologyScreen and ReligionTenetsScreen through Helpers.WindowsUtils.ShowWindow with `animate: false`. Elsewhere, the menu and load/save flows hide windows with `instantTransition: true`. The two names say the same thing with opposite polarity. I'm settling on one positive flag, `instant`, for both ShowWindow and HideWindow. A caller then writes `instant: true` whether opening or closing. I'm not making Hide take `animate` instead, because "instant" reads better at the hide call sites, where the comments already talk about hiding "instantly".

Because these are named arguments, renaming the parameters in WindowsUtils breaks every call that still uses the old names. The compiler will flag each one, so every caller has to move over: these handlers, the menu hide calls, and probably more call sites I still need to search for. The default has to stay animated, so unnamed calls keep their behaviour. A test should pin down that `instant: true` skips the transition for both show and hide, and that omitting the argument still animates.